When an item has no world object, teleporting or focusing on it from the wheel browser sends the camera to the wrong place, because the stored bounding box ignores the project origin shift that imported models receive. The camera should frame the item where its model is actually displayed.

In the branch without a world object, the code takes item3d.GetBoundingBox(), uses its center as the look-at point, and converts it with ToBounds() to compute the teleport position and the POI bounds. Those stored coordinates are not shifted, but models are displayed moved by GlobalManager.ProjectOrigin, because VsImportItem.ApplyOriginShift shifts every model except user ones. So for non-user imports the camera aims at a point offset by the project origin. I want to convert to Bounds once, add ProjectOrigin to its center unless the parent BrowsableGroup3dItem's VsImportItem has ItemDataType User, and then use that single Bounds for finalPos, pointToLookAt and boundsPoi.

One edge case: if the parent is not a BrowsableGroup3dItem or has no VsImportItem, the null-conditional comparison yields "not User", so the shift is applied. That is probably the right default but still needs a check. The old code passed false to ToBounds for boundsPoi, and I need to confirm that what the argument controls is acceptable for the POI bounds now that the same bounds are used. A test should check that a non-user item is framed at center plus ProjectOrigin and that a user item stays unshifted.